The statistics-print form (A091_StampeStatistiche) still calls the database helper by its old name, DBG, and builds its sale date range with a bare Day(...) call. Both no longer resolve cleanly, so the form's partial files need to compile again against GestioneDB. Every partial should behave exactly as before: the same date-and-time bounds reach the viewer and reports, and connections open and close the same way.

Right now this part of A091_StampeStatistiche builds DataInizioVendita and DataFineVendita for frmViewer from the two date pickers plus the hour and minute text boxes, with the seconds fixed at 0. It uses Year, Month and an unqualified Day on the picker values. Further down, it sets _CONN.ConnectionString from DBG.CNS before opening the connection. The other partials of the same class do the same things, using DBG.CNS(0) and DBG.KillConn.

The database helper is now reached as GestioneDB. I want every DBG reference to point there, keeping the same member names CNS and KillConn, so the behaviour doesn't change. The bare Day call is probably ambiguous now, most likely because something else named Day is in scope, such as a member of the form or an imported type. Qualifying it as DateAndTime.Day makes it resolve to the Visual Basic date function. I leave Year and Month unqualified because they don't appear to conflict. I could switch to the picker's .Value.Day property, but the narrower fix keeps these expressions identical to the other partials, which get the same edit.

Edge cases stay as they are. Blank or non-numeric hour and minute text still makes Int32.Parse throw. Out-of-range values still make the DateTime constructor throw, and both cases land in the existing Catch. This spot reads GestioneDB.CNS with no index, where the other partials read CNS(0). That form carries over from the old DBG.CNS, and whether it gives the same connection string still needs a look. A test should check that a picked day with "8" and "30" produces 08:30:00 on that day, and that the connection opens with the expected string.